The use button and its E-key shortcut break in scenes where Penny has no teleporter component: the script dereferences it every frame and throws. Pressing E also triggers a use action even while the button is hidden. E should act only when the button is visible, and scenes without teleporters should work.

In Update the script calls pennyTel.GetNearestTeleporterInRange() unconditionally, and UseButtonClicked does the same in its teleporter branch. In a level where the player has no teleporter behaviour, pennyTel is null, so every frame throws and the button logic never runs. I'll guard both uses with a Unity truthiness check and treat a missing component as "no teleporter nearby", which is how a null nearestTeleporter is already treated. I'm not making the component mandatory, because levels without teleporters are legitimate. The pickup change in Collectible follows the same idea of tolerating an absent optional component.

The E key currently calls UseButtonClicked even when the button is hidden. The comment says this is intentional, but it lets the player act while paused, while dying, or with nothing in range. I'll gate the key on button.gameObject.activeSelf so the keyboard matches what a tap can do. Tests should cover a scene without pennyTel where the button still appears near a box, and pressing E while paused or out of range doing nothing.